The event views decide which status icon and tooltip to show by comparing event_status against bare numbers 1 to 5, repeated in several handlers across files. Nothing in that code says which number means "not viewed", "viewed", "nothing important", "reviewed" or "incident". That makes the checks easy to misread or get out of step. The status checks should read by meaning, with unchanged on-screen behaviour.

In this file, two handlers read event_status through EventLine.GetValue<int>. One sets the image of element 6 of a list item, the other sets e.Value of a grid cell. Both map 1 to the not-viewed icon, 2 or 3 to the viewed icon, 4 to reviewed and 5 to incident. Other files repeat the same chain, and the tooltip code there gives 2 and 3 different texts. The numbers carry meaning only through those tooltip strings, so someone reading an icon handler has to cross-reference them. I want each comparison to name the status. The named statuses are NotViewed, Viewed, NothingImportant, Reviewed and Incident, and each comparison casts to int so the column value stays an int. I am keeping the if/else chains rather than folding them into a switch or a shared lookup. That keeps the change mechanical and easy to check line by line against the old numbers.

Behaviour must stay identical. Viewed and NothingImportant still share one icon, and any value outside 1–5 still leaves the image or value unset. For that to hold, the enum values must be exactly 1 through 5 in that order, and I still need to confirm this where the type is defined. The other event views need the same edit in the same step so no bare numbers remain. A test should check each of the five values against its expected icon and tooltip text, plus an out-of-range value that produces neither.